The font-table parsers read their data through a reader whose methods have opaque one- or two-letter names such as a(), b(), c(), rz() and rx(). The same letter means different things depending on its arguments, so nobody can tell what width or signedness a field is read with. The reader's calls should say plainly what they read, so that each table's parsing can be checked against the font format.

The maxp parser reads a 4-byte version with rz(4), then fourteen 16-bit counts, each with a(). Nothing in the name a() says it reads an unsigned 16-bit big-endian value. The other parsers show how bad this gets. In the post table, c() reads a signed 16-bit value, but in the name table c(tableStart) seeks. Likewise b() reads a 32-bit value in post and loca, while b(n) skips bytes in the name table. That overloading is the real problem. I will move the parsers to a FontReader with descriptive methods (ReadUInt16, ReadInt16, ReadUInt32, ReadBytes, ReadSByte, ReadByte, Seek, Skip, GetPosition). Adding comments to every call site would only hide the ambiguity; renaming removes it.

The rename must not change behaviour. For maxp, the field order must still match WriteTo one for one, because the layout is positional. The loca parser sizes its offset array from GetNumGlyphs(), so a maxp field read with the wrong width would shift every value after it and break loca. The ReadFrom override in the base table class, the font container's ReadFrom, TryRead and ReadGlyphTables, and the directory and name readers all need the new parameter type. Other callers of the old reader probably still need a look. A test should parse a known font's maxp and check numGlyphs and the other counts against expected values, and also check that writing the table back reproduces the same bytes.